The data-access library this app builds against now lives under the jalvoTec namespace, not mirevikDataAccess. The scheduling screen, and the other forms that reference the old namespace, no longer compile. They need to point at jalvoTec so the app builds and rights checks keep working.

This file imports mirevikDataAccess.BusinessObjects. In the "DupeSelected" branch it calls CheckRight("Schedule Project Installation") on the fully qualified mirevikDataAccess.BusinessObjects.Globals.LoggedInUser. Now that the business objects, repositories and EMDataContext sit under jalvoTec, both the using directive and the qualified name fail to resolve. The fix is a straight namespace swap. The type names (Globals, LoggedInUser, EMCompany, EMDataContext, the repositories) stay the same, so no call site needs new logic. The rights string and the selected-appointments check stay exactly as they are.

I keep the full qualification rather than shortening it to Globals. A bare name might clash with another Globals type, since this file also imports mirevik.My and em7Security. The same swap has to go through the other forms too, both the using lines and the inline qualified names, including the generic List and Dictionary type arguments. I also need to search the project for any remaining mirevikDataAccess references. A clean build is the main check, plus a quick test that a user with and without "Schedule Project Installation" still gets the same DupeSelected behaviour.